The spacer controller keeps a public section number that only records what was passed on the last clear. Clearing spacers hides every spacer whatever the section, so this stored value is dead state that misleads anyone reading the code or the inspector. Clearing should keep no section state.

Today `clearSpacers(newSectionID)` copies its argument into the public `sectionID` field. It then hides every `BBUISpacer` under the controller, inactive ones included, because it calls `GetComponentsInChildren` with true. The section number plays no part in which spacers are hidden. The doc comment still says the argument is "the section the layout starts on", which suggests it matters. I want to drop the field and the assignment, and reword the comment to say every spacer is hidden whatever the section. I still need to search the project for reads of `instance.sectionID`. The compiler will flag any that remain.

I keep the parameter, renamed to `sectionID`, and do not remove it. That leaves every caller of `clearSpacers` untouched. Any later use of that name inside the method now reads the parameter, which holds the same value the field held. Because the field was public, Unity serialized it. Scenes or prefabs that stored it will probably just drop the stale value on load. A test should check that after `clearSpacers` every child spacer is inactive, and that different arguments give the same result.